When explicit effects are switched on, the pass that places one effect of each kind (gradient, sparkle, scroll, bounce) can put a later kind's window over the stretch it just gave to an earlier kind. The light show then has effects that collide. Separately, colour moments are kept in the order they are written, not in column order, so looking up the colours at a column can return the wrong hues whenever moments arrive out of order. Each explicit effect should get its own stretch, and colour lookups should always reflect the moment that really starts before a column.

Today WriteMoment appends each (Col, Primary, Secondary) entry to `_moments`. The field comment says MomentAt and WriteAdvanced read the list in insertion order, so any reader that walks it expecting rising columns quietly goes wrong if a moment is written for an earlier column after a later one. SeedMoments also appends. I want WriteMoment to keep the list sorted without changing its callers. I'll find the first entry whose Col is strictly greater than the new one and insert before it, or at the end if there is none. Because the comparison is strict, a moment with the same column as an existing one goes after it, just as it would have when appended. SeedMoments can stay as it is. The comment needs to say the list is read in list order and that only WriteMoment keeps it ordered.

In the explicit-effects loop, the busy ranges come from the caller's `taken` plus the FirstCol–LastCol span of every entry in `Fx`. The comment claims this covers blocks placed for earlier kinds in the same loop. That is probably not enough. TryFx is asked to end at `last`, but the end gap can cut it shorter, so the recorded block can be narrower than the window I chose, and a later kind can land in the leftover part. The fix is to keep my own list of windows. When TryFx succeeds for a kind, I'll record (first, last + 1) and add those ranges to the busy set for each later kind. This is simpler than digging the true extent back out of `Fx`, and it matches the window that was actually handed to TryFx.

Tests should cover two things. First, writing moments out of column order and checking that MomentAt returns the right hues. Second, enabling several explicit kinds on a short song and checking that no two of the resulting windows overlap.